The code that builds the query condition for updating base parameters calls an explicit string conversion on the group value, though the formatting already does that. Its comment also claims more about that value than needed. Clean both up without changing the resulting condition string.

Right now JsonCondition is built from a literal MEMBERID='{{MEMBERID}}' prefix, where the doubled braces stay as written because the prefix is concatenated outside the string.Format call. A string.Format call follows with three arguments: PubShare.Memberid as {0}, which the format never uses, paramname_list as {1}, and ParamEnum.Param_Base.ToString() as {2}. The explicit ToString() is redundant. string.Format converts each argument with ToString() itself when no format specifier is given. That holds whether Param_Base is an enum member, which the name probably means and which would give the member name, or a plain string.

I'll pass ParamEnum.Param_Base straight through. I'll reword the comment so it just says this value is the group, and keep the note that the argument order differs from the placeholder order. The unused {0} argument and the ordering stay as they are, so the change is limited to this cleanup. A test should pin down that the JsonCondition text, and so the PARAMGROUP value and the PARAMNAME list, is exactly the same as before.